The substitution class uses single-letter and cryptic local names that make it hard to follow. `i` holds the string being built in `Substitute`, `SubstituteShallow` and `ParseName`, and `r` holds a looked-up variable value. The comment on the deliberately empty loop in `Substitute` refers to these names too. I'd like readers to see what each variable holds without tracing it. This is a readability cleanup only: every method must keep its current behaviour, including the depth-limited repeat passes and the swallowed exceptions. The registry settings class has a similarly vague field name that should be clearer as well.

In `Substitute`, `i` starts empty and `lastInput` takes the input. Then `i` takes one `SubstituteShallow` pass. A for loop with an empty body keeps going while `compares < maxDepth` and the new result differs from `lastInput`, ignoring case. Its iterator swaps `lastInput` to `i` and runs another pass. `SubstituteShallow` adds each segment to `i` and, when a variable exists for that index, adds the value that `TryGetValue` puts in `r`. `ParseName` trims `%` from both ends into `i`. In each method `i` is the result, so I'll rename it to `output` in the two substitution methods, `result` in `ParseName`, and `value` in place of `r`.

I'm only renaming. I considered rewriting the empty-bodied for loop as a while loop, since the comment has to explain the odd shape. But that changes control flow, and the order of the swap, pass and counter in the iterator decides how many passes run before `maxDepth` stops it. So I'll keep the loop as it is and just update the comment to say `output`. The renames can't collide with anything: `value` and `result` are new local names in their own methods, and `output` replaces `i` everywhere it was used in the two substitution methods. Each catch block still returns whatever was assigned before the exception, as it does now.

The registry settings class has a static `_hive` field that the parameterless constructor passes on. It is set to `Registry.CurrentUser` and documented as the default hive. Calling it `_defaultHive` makes that role clear, and the only other place to update is the `this(...)` chaining. Since behaviour doesn't change, tests should check the existing results. Nested substitutions should resolve down to the depth limit. Strings without variables should come back unchanged. `ParseName` should strip the leading and trailing `%`. The parameterless `SettingsRegistry` should still target the current-user hive.